The UI test harness hangs whenever a test opens a modal dialog that the harness does not dismiss. Today it only closes message boxes, so any other dialog left open blocks the run indefinitely. Such a dialog should be closed after a reasonable wait and reported, so the test fails instead of hanging. Tests also need a way to press buttons on the main window, which is never shown, to cover actions such as copying and clearing notes.

Today DismissMessages only looks for visible forms whose type name is "MessageBoxForm". It reads their text through reflection into Messages, then closes them or sets their DialogResult to MessageAnswer. Any other modal form opened during a test, such as a settings or about dialog, stays up, and the test waits on it forever. I want a watchdog in the same handler. It records, per modal form, the time it was first seen, and closes it once it has been open more than 30 seconds. It also adds "stuck: " plus the type name and caption to Messages, so a test that asserts Messages is empty fails with something readable. I keep the timestamps in a ThreadStatic dictionary that is created lazily, because the tests probably run on several threads, each with its own forms. I remove an entry when the watchdog closes its form. Forms that a test handles itself close well before the limit, so they are not touched. The MessageBoxForm pass runs afterwards as before.

For pressing buttons, Button.PerformClick does nothing when the control is not visible, and the main window is never shown in tests. So Press invokes the protected OnClick through reflection, in the same way that Mouse in the new plot tests calls the mouse handlers. The tests should check that copying puts txtNotes.Text on the clipboard, that clearing empties it, and that Messages stays empty.